The history-item type names are cryptic abbreviations such as MESG_GOT, RQST_GOT, RESP_ACPT, RESP_ERRS and RESP_RJCT. Code that decides where a history item's details are read from is hard to read and easy to get wrong. The wanted outcome is the same behaviour, with readable, descriptive type names wherever history items are checked.

This method picks the store for a history item's details from HistoryItemType. A message-received item is read through Data.GetMessagesDataUnitOfWork. A request-received item and the three response outcomes (accepted, with errors, rejected) are read through Data.CreateUnitOfWork. The comparisons use abbreviated member names like RESP_RJCT, which the reader has to decode. Since HistoryItemTypes is being renamed to MessageGot, RequestGot, ResponseAccepted, ResponseErrors and ResponseRejected, this file has to follow, or it stops compiling. I'll swap the names one for one and keep every branch, grouping and session choice as it is. This is a rename only, so no logic is reordered.

Other users of HistoryItemTypes probably need the same update. Those are wherever items are created, filtered or displayed. I still need to check whether the values are persisted or mapped by name anywhere, such as stored strings, criteria strings or serialized data, because a rename there would change what matches. A test should pin down that each type still routes to the right unit of work. Message items should go to the messages database, and request and response items to the main one.